Our tick-to-time conversions, including the Unix expiry written when cookies are saved in Netscape format, rely on bare numeric literals whose meaning is unclear, which makes them hard to read and check. They should state their units plainly, with output staying exactly the same.

When the cookie file is written, each cookie's Expires ticks have 621356004000000000 subtracted. The result is divided by the literal 10000000 to produce the unixtime field, which goes between Secure and the cookie name. That divisor is simply ticks per second, so I replace it with TimeSpan.TicksPerSecond. The value and the long integer division are unchanged, so sub-second ticks still truncate as before. I am doing the same sweep elsewhere: ticks per millisecond, minute, hour and day get named constants, and 621355968000000000 becomes DateTime.UnixEpoch.Ticks.

The subtracted offset here is not that epoch value. It is larger by 36000000000 ticks, which is one hour. Swapping it for UnixEpoch.Ticks would silently shift every exported expiry, so I leave it alone in this cleanup. The matching warning message that computes a default expiry uses the same offset and also keeps it. Whether that offset is correct deserves a separate look. A test should export a cookie with a fixed Expires and assert that the numeric field is byte-identical to what is produced today.